The parameter collection in the IrisAPI sync provider misbehaves under ordinary use. Adding a parameter reports the wrong index, and after a removal it can collide with an existing key. Lookups by parameter value fail or throw. Inserting at an occupied position fails. Parameters lose their names when added or set. I want it to behave like a normal DbParameterCollection so commands built against the provider bind parameters correctly.

Right now `Add` uses `_list.Count` as the dictionary key and then returns `_list.Count` after the add. That is one past the key it just used. If an entry was removed earlier, `Count` can equal a key that is still present, and `Dictionary.Add` throws. I'll pick the first free key at or above `Count`, store it, and return that same key. When the value is a `DbParameter`, I'll also copy its `ParameterName` so name-based lookup can find it. `Contains` casts the argument to `Parameter`, which throws for any other object, so it should go through `IndexOf`. `IndexOf` in turn should also match on the wrapped `Value`, since callers pass the original object and not our wrapper. `Insert` calls `Add` on a key that may already exist. I'd rather shift the occupied keys at or above the index up by one, walking a sorted key snapshot from the top down, than overwrite the entry, because list semantics expect the others to move. `SetParameter(int, …)` builds the wrapper but doesn't keep the original object as `Value`, so `IndexOf` and `Contains` can't match it later. I'll assign it.

Tests should check four things. `Add` returns the key it used, even after a `Remove`. `Contains` and `IndexOf` work with the original parameter object. `Insert` at an occupied index keeps every existing entry, each moved up one key. `ParameterName` survives `Add`. The name-based `SetParameter` and the remove methods probably need a look for the same issues.